The joto/ichiji shotoku sliding board's help topic is stored as a bare `long` magic number (500030) and cast to `HelpTopicID` when help is shown. It should refer to the named help topic, so the mapping can be read and is checked by the compiler.

Right now `HelpTopicIdJotoIchijiShotoku` is a `const long` holding 500030. `ShowHelp` casts it to `HelpTopicID` before passing it to `HelpManager.Instance.ShowHelp`. The cast compiles whatever the number is. If the enum values are ever renumbered, or someone mistypes the digits, the board silently opens the wrong topic or one that does not exist. Nothing in the code says which screen 500030 belongs to.

I'll type the constant as `HelpTopicID` and set it to `HelpTopicID.確定申告書B_総合譲渡一時所得`. The cast in `ShowHelp` then goes away. I prefer this to leaving a `long` with a comment, because the compiler then enforces the link. I'm applying the same pattern to the kampukin uketoribasho board, and other sliding boards probably need the same look. A test should confirm that `ShowHelp` still passes the same topic as before. That only holds if `HelpTopicID.確定申告書B_総合譲渡一時所得` has the value 500030, which I still need to check in the enum.